When some screen sends the player to the shop on a particular tab, that choice stays in effect. Every later visit to the shop opens on that same tab again, and the usual default and gold behaviour no longer apply. The requested tab should count only for the visit it was meant for.

Right now the shop scene reads FENRARIXSceneController.Instance.moveToTabAtIndex when it sets up. If that value is positive, it casts it straight to TabSelected (1 = gold, 2 = chip, 3 = sticker) and hands it to changeTabShop. Nothing ever resets the value, so it stays on the long-lived controller. Any later entry to the shop then sees the old positive index and opens that tab, even when the caller asked for nothing. The simplest fix is to have the consumer clear the request once it has acted on it, by setting the index back to 0 inside the positive branch. Then a zero or negative value falls through to the static default, as it already does. Clearing it here, rather than in each caller that sets it, keeps the one-shot rule in a single place. I will also update the comment so it says the override lasts for this visit only.

A test should enter the shop with the index set to a chip or sticker value and check that the tab is selected. It should then check that the controller's index reads 0 afterwards. A second entry with no new request should open the default tab. Callers probably don't depend on the value persisting, but any code that reads moveToTabAtIndex after the shop loads still needs a look.